The ball's impact sound today is a flat choice between two clips, and the builder can't describe weighted variation. We want soft impacts to be heard much more often than hard ones. That needs a way to build a sound that picks one of several sub-sounds by weight.

The builder in Kit can already make plain AudioEvents through Sound, which takes a name and clip names. The scene wires the ball's impactEvent as Sound("BallImpact", "impact1", "impact2"), and there is no way to say that one variant should play three times as often as another. The project already has a CompositeAudioEvent whose Entries are CompositeEntry values with an Event and a Weight. So the simplest fit is a helper beside Sound that creates that ScriptableObject, names it, and fills Entries from (sound, weight) tuples. I am not adding weights to the clip list inside Sound, because each entry here is a whole AudioEvent with its own settings.

Using params tuples keeps the call site readable. It would read as Composite("BallImpact", (Sound("SoftImpact", "impact-soft"), 3), (Sound("HardImpact", "impact-hard"), 1)). The scene then switches to this helper. I still need to confirm that Kit's file imports System.Linq for the Select call. I should not validate zero or negative weights here. How weights are read is up to CompositeAudioEvent. A test could check that the built BallImpact event is a CompositeAudioEvent with two entries weighted 3 and 1.